The application still refers to its old "Nortek" folder names, and a few places still use a placeholder name or a hard-coded C: drive. Documents, electronic-invoice output, databases, licences and the installed DLL folder should all live under the Sierra names ("SierraDocs", "SierraBD", "Sistemas SIERRA"), on the same drive the program runs from. Until that happens, invoices are written to, and looked up in, folders that no longer match the installation. The menu test setup should build the same folder layout the application expects.

Today the main menu form sets mPathPdf, mPathCfd, mPathPdfRe, mPathCfdRe, mPathImce, mPathCer, modPathBDxxx and mPathTxt under "\NortekDocs\..." and "\NortekBD\Rfc". It also looks for the DLL under "\Nortek\Facturación Rfc". In Module1 the placeholder paths point at "\AppDocs", "\AppBD" and "\AppLics", and a few form defaults are pinned to "C:\". The installation now uses the Sierra names. The fix is to rename these folders to "SierraDocs", "SierraBD", "SierraLics" and "Sistemas SIERRA". Where the drive is fixed, it should instead be taken from Mid(CurDir, 1, 2), as the rest of the code already does. mLogo still keeps its explicit "C:\Program Files (x86)" prefix.

The test setup in MenuPrincipalTests copies the path assignments from the form. It sets the same Module1 variables from a drive letter taken off CurDir() and then creates the folders. It has to switch to "SierraDocs" and "SierraBD" as well. If it doesn't, the test creates NortekDocs folders while the code under test reads SierraDocs, and any check that depends on those folders existing gives a misleading result. I keep the same drive prefix and the same set of folders as before.

I also keep the Replace("\", "/") call before Directory.CreateDirectory. modPathBDxxx is still left out of the folder-creation loop, as it was before. A test should pin down that every path the setup assigns matches the form's own assignments for modCnx "0"/"2", and that no path still contains "Nortek". Other tests or resources that hard-code "NortekDocs" probably need a look too.